UI tests cannot get past the file dialogs. Any flow that opens or saves a file stops at a modal dialog and waits for someone to pick a file. Tests need to answer these dialogs with a chosen path, such as a dataset they have just written, so file-driven flows run unattended.

The test base class already has helpers for reaching into forms: Field<T> to read a private member, a watcher that reports whether something was shown, and WriteRawDataset to put a small dataset on disk. Nothing lets a test get through a FileDialog, though. Its ShowDialog blocks the test thread, so the test can never type a name or press OK. I would rather not change production code to take an injected path, because the real open and save handlers should run as they are.

So before the UI action, the test arms the dialog. I set FileName to the desired path. Then I read the dialog's non-public instance field "form" by reflection and hook Application.Idle, which keeps firing inside the modal loop. On each idle tick I check form.Visible. Once the form is up, I unsubscribe first and then click form.AcceptButton. That way only the next dialog is answered. This relies on AcceptButton being set. It also has a weak spot: if the dialog never opens, the handler stays subscribed, so tests should always trigger the dialog. A test should check that the chosen path, for example data.nds, is the file that actually gets loaded.